The tutorial exists as two game modes, TUTORIAL and TUTORIAL_STORY, but only TUTORIAL_STORY is treated as the real tutorial in the UI. The tutorial skip prompt, the checkpoint lookup, the progress reset on restart and the suicide confirmation text all key off TUTORIAL_STORY, while plain TUTORIAL gets the survival suicide text. We want one tutorial mode, so the tutorial behaves like a story-style mode everywhere and no code path depends on a redundant mode.

Today the UI code checks GameModes.TUTORIAL_STORY in four places. It sets the tutorial-skipping flag when the message box is built. It picks the story suicide confirmation key. It reads TutorialModeCheckpointActiveTaskID for the checkpoint task. It clears the tutorial checkpoint, the death count and IsCurrentTutorialModeCompleted on reset. GameModes.TUTORIAL, by contrast, is grouped with SURVIVAL for the suicide text and has no checkpoint or reset handling. I am dropping TUTORIAL_STORY from the shared GameModes enum, so each of these checks has to move to TUTORIAL, and the switch has to stop listing TUTORIAL under the survival case, or the label appears twice. I could keep both values and alias them, but that keeps two names for the same thing. Folding them is the cleaner fix.

The side effect is that TUTORIAL now uses the story suicide text and the tutorial checkpoint and reset fields, where before it used survival text and had no checkpoint. That is intended. Removing an enum member shifts the numeric values of everything after it (TOWN_EVENT, HARDCORE, BATTLE and the rest), which matters if modes are serialized or sent over the network by number. I still need to check saved data and the server side. I also need to search the rest of the project for remaining TUTORIAL_STORY references. Tests should cover the following in TUTORIAL: the skip flag, the story suicide key, the tutorial checkpoint ID, and the three fields being reset.